The test host builds only part of what the egg festival minigames need. The chopper minigame is not built at all, so the inventory has no chopper to open and nothing about it can be tested. The chicken dance panel has its sprites, start button and close button, but no place to hold poses and no pose to copy, so a round probably cannot spawn anything to dance to. Both minigames should be fully playable in the host, so tests can start a round and score it.

Today the host builder sets up the slime hoops, snowboarding, target shooting and chicken dance panels on the canvas. The dance gets `PoseSprites`, a Start button that calls `SetGameState(100)` and a Close button. It never gets `HoldsPosesRef` or `PoseRef`. The chicken dance test reads the first child of `HoldsPosesRef`, its `localPosition.magnitude` and its `ChickenPoseInfo.arrowType`, so the logic probably spawns copies of `PoseRef` under that holder. With both left unset, the round has nothing to work with.

For the holder I make a plain GameObject at the world origin and do not parent it to the canvas. Poses move in world space and are judged by their distance from the middle, so the holder's local space has to equal world space. The pose template gets a SpriteRenderer, a Rigidbody2D and a `ChickenPoseInfo`, which is probably what the logic expects to find on each copy. I put it under a deactivated parent object so the template itself never appears or moves, while its copies can still be active. I build it in code rather than load a prefab asset because everything else in the host is built in code.

The chopper follows the same pattern. I make a panel with `ChopperLogic`, point its `StartMenuRef` at a Start button that calls `StartGame`, and add Chop and Close buttons wired to `PressButton` and `CloseMinigame`. It gets a `SectionPrefab` under its own inactive templates object, with a SpriteRenderer and a `ChopperSectionInfo`. I store the panel in `inv.ChopperRef`. A test should then be able to open the chopper, press Start and Chop, and see sections stack and respond, and the dance test should still score 3 for a perfect pose.